Subscribers cannot tell a publisher that they have finished with a notification, and there is no shared way for a publisher to identify itself in logs. New publishers and subscribers need both, so that completion can be acknowledged and traced in a uniform way.

The base Publisher<T> keeps a locked list of subscribers and offers Attach, Detach and a virtual Notify. Nothing lets a subscriber report back once it has handled a notification. Nothing gives the publisher a readable name for log lines either. The new running-instance publisher and the DeviceInformationHelper subscriber, which calls publisher?.OnCompleted(this), both rely on such members. So the base class should supply them, and each publisher should not have to write its own.

I'll add a virtual Name that defaults to GetType().Name. That is meaningful for derived types, and publishers that want a fixed name can override it, as TaiRunningInstancePublisher does. I'll also add a virtual OnCompleted(subscriber) that just logs at debug level. The subscriber may be null, so the log uses the null-conditional operator. I'm keeping it virtual so that specific publishers can track completions later. The IPublisher interface probably needs OnCompleted too, and that still needs a look. A test should check that Name defaults to the runtime type name and that OnCompleted(null) does not throw.